The FMR5x device model no longer compiles. Several partial files of the parameter container each declare the same data object fields, for example SB_MeasurementMode_1, SB_MediumType_1, SB_SensorModuleTypeEE_1 and STD_LockingState_1. Each field should be declared exactly once, with names and types unchanged, so the string-based dependency and refresh links still resolve.

This file sits in the same namespace as the partial DatasetParameterContainer files, and it is probably another part of that class. It declares SB_MeasurementMode_1, SB_MediumType_1, SB_SensorModuleTypeEE_1 and STD_LockingState_1, and other partial files declare the same fields. C# rejects a member defined twice in one type, so the build fails. Renaming the copies is not an option: the attributes reference these fields by string literals (RefreshParametersAttribute uses nameof), and a rename would silently break those links. The fix is to keep exactly one declaration of each name and drop the rest. Here that leaves only SIL_Commissioning_1 and SIL_SILState_1.

Across the other parts I have to check that every removed name still has one surviving declaration of the same type. STD_LockingState_1 must stay EDDBitEnumerated16DataObject, and the same check applies to LocalUserLevel and the _String_UpDownloadDatasetParameter key. No part may lose its only copy. A test should build the container and confirm by reflection that every name used in the dependency and refresh attributes maps to exactly one field.